The bounding box of a loaded model is inconsistent along Z. The stored box and the red wireframe drawn for it do not agree on which way Z runs, so the outline can appear mirrored in depth and not wrap the mesh it belongs to. The largest-box calculation used for the DirectX side also places Z differently from the main calculation. All three should follow one convention, so the box in memory, the box on screen and the test expectations match the model. While in this file, the private GLU native declaration used to free the sphere quadric should also move to the shared OpenGL binding class.

The model keeps its bounding box as six floats in boundingBox: the X pair, then Y, then Z at indices 4 and 5. The main calculation, CalcBoundingBox, stores Z negated. The method that builds the largest box for DirectX ignores this. It centres a cube of side l on m_Position and sets the Z entries to m_Position.Z minus and plus half of l, using the raw sign. Two methods writing the same array then disagree about Z, and any reader of indices 4 and 5 gets a different meaning depending on which one ran last.

The drawing code is the second half of the same fault. The routine that draws the red box takes x1, x2, y1, y2, z1 and z2, probably read straight from boundingBox. It passes them to glVertex3f unchanged, so it draws the negated Z range as if it were world space, and the outline appears mirrored in depth against the mesh. I could switch CalcBoundingBox back to plain Z so that nothing needs negating. But other code probably depends on what it stores now, and that still needs checking before I touch it. The narrower fix is to treat "Z held negated" as the rule. The cube method will write -m_Position.Z minus and plus half of l, with a comment pointing back to CalcBoundingBox. The wireframe code will negate z1 and z2 at each vertex of both line loops and of the four connecting GL_LINES edges, turning the stored range back into world coordinates only at the moment it is drawn.

Negating a range swaps which end is smaller. After the cube change, index 4 stays the lower value and index 5 the higher one. In the drawing, -z1 and -z2 swap places, but for a closed box that only swaps the two faces, so the outline looks the same. I need to make sure no reader of indices 4 and 5 assumes they are raw world Z; each one has to be checked against the negated rule.

The sphere routine frees its quadric through a private DllImport of gluDeleteQuadric declared inside Model. Every other GL and GLU entry point, gluProject and gluUnProject among them, lives in Module1. I will add an unsafe gluDeleteQuadric that takes a GLUquadric* to Module1, call it as Module1.gluDeleteQuadric, and delete the local extern. The old declaration set StdCall and SetLastError explicitly. The Module1 declarations use the default attributes, so the new one will match that style.

For the test, the scene test that loads a model with "front" and "side" meshes currently expects the bounding box to be 0,1,0,1,0,1. Under the negated rule the Z pair becomes -1 and 0, so the expectation should be 0,1,0,1,-1,0. That value confirms the stored box follows the convention. Its existing check that the front face normal points toward the camera, along positive Z, should keep passing, and so should its check that the rendered frame is not empty.